InspectionLog and InspectionDetailLog each declare the same log columns themselves: key, timestamp, changed-by employee and description. The shared insert helper only covers writing rows. Every log table should get these common columns and the write helper from one shared place, so new log tables stay consistent.

Today InspectionLog derives from BusinessObject and declares LogKey on LOGKEY, LogDateTime on LOGDTTM, a ChangedBy reference on EMPLOYEEID and Description on DESCRIPTION. InspectionDetailLog repeats the same block. Only the insert lives in the static LogRow class, and each Write calls LogRow.Write with its table and key column. So the mapping of the common columns is duplicated, while the writer already treats them as one shape.

I turn LogRow into an abstract BusinessObject subclass that carries those four mapped properties and keeps the static Write. InspectionLog then derives from LogRow and keeps only InspectionKey on APPROJINSPKEY. Its Write calls the inherited Write unqualified. Overload resolution handles this because the five-argument signature differs from the three-argument one. The column attributes and property names stay the same, so callers of LogKey, ChangedBy and the rest are unaffected. I should still check whether the ORM picks up attributes declared on a base class. A test should load an InspectionLog row and check that all four inherited columns map correctly.